Starting or stopping the embedded web server returns before the work is done, and the server field is changed outside the guarded section. Overlapping calls can start the server twice or race with a stop. Starting and stopping should finish, and the state should be settled, before the call returns.

The start and stop methods check `_server` inside what is probably a lock. They then hand the real work to `Task.Run` and return at once. The assignment from `WebApp.Start<WebUIStartup>`, and the `Dispose` plus reset to null, happen later on a pool thread, after the guarded block has been left. A second caller can still see `_server == null` and queue another start on the same port. A stop can run before the start has assigned the field and find nothing to dispose. Callers also get back a task that has not finished yet.

I still want to return a `Task` so the signatures and callers stay the same. So I build the task with `new Task(...)` and call `RunSynchronously()` inside the guarded block. The work then runs on the calling thread while the guard is held, and the task is already finished when it is returned. Exceptions from `WebApp.Start` stay captured in the task, as before, and reach callers only when they await it. A test should check that concurrent starts create exactly one server. It should also check that the returned task is already complete, and that a stop right after a start disposes the server.